Restoring from a backup can destroy a user's current files. If a ".tmp" file is left over from an earlier interrupted restore, restoring that file fails, and the failure handling then deletes the current file and puts the stale ".tmp" in its place. A successful restore also seems to leave the ".tmp" copy of the previous file behind. When the archive cannot be opened, the progress timer is never stopped. The failure cases should leave the user's existing file and any leftover ".tmp" exactly as they are, and still count the file as failed. A successful restore should leave no ".tmp" behind. Every exit path should stop the timer.

For each entry, the restore loop renames the existing file to ".tmp" before writing the restored copy, so the old file can be put back if extraction or the checksum fails. File.Move throws when a ".tmp" already exists from an earlier run. The per-file catch does not know how far the try got. It deletes whatever is at ss.Cesta and moves any ".tmp" into its place. In the leftover case nothing was ever moved aside, so the file it deletes is the user's current data, and the file it moves in is an older, unrelated copy. On the success path, after the times are set and zdarene is incremented, I see nothing that removes the ".tmp", so the previous version probably just accumulates.

I will record whether the original was moved aside. Before the try, a flag starts as true when the file exists, and it becomes false right after the Move succeeds. The catch only deletes and restores when that flag is false. I considered deleting a stale ".tmp" before the Move instead, but that throws away data whose origin I cannot know. Skipping the entry up front would need a separate branch. The flag leaves both files untouched and keeps the existing "count it as failed" behaviour. After a successful restore I delete the ".tmp" if one exists. In the outer catch, where the whole archive is unreadable, I dispose casovac before returning. The backup thread's timer has the same gap and is being moved outside its try as well.

Tests should run a restore of a single zero-length entry from an empty archive, join pracovniVlakno, and check that the final log starts with "Recovered files count". The first case has only an existing file: the result should be empty with no ".tmp" left. The second case adds a leftover ".tmp": the current file's contents must survive.